Authorization checks for LojaSaidasRomaneio operations (update, insert, delete and query) sometimes use the wrong request's headers. Once one request has been authorized, later requests handled through the same authorization attribute can be validated against the headers of that first request, not their own. A user's permissions can be judged using someone else's identity or session data, and the same request can get different outcomes depending on what ran before it. Every request should be authorized with the headers of its own authorization context, falling back to the current HTTP headers only when no domain service is available.

Every IsAuthorized override in this file follows the same pattern today, for all four kinds: Update, Insert, Delete and Query. If the `_domainService` field is null, the method fills it from `authorizationContext.GetService(typeof(LjEtlLojaSaidasRomaneioDomainService))`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The null check means the field stops being written once it holds a non-null value. After the first successful lookup, every later call reads the cached domain service, whatever context it receives.

That is the cause. Authorization attribute instances are probably shared across requests, since they are attached to metadata and not built per call. So caching a per-request domain service in an instance field ties every later check to the first request's headers. There is also a race: concurrent first calls each write to the shared field. The cached `Headers` are the input to the permission check, so reusing them gives wrong or inconsistent answers.

The fix is to stop writing to the field and resolve the domain service into a local variable on every call. When `authorizationContext` is not null, the local comes from `GetService` on that context. When it is null, the local falls back to `_domainService`, and if that is also null, to `GetHttpHeaders()`. I keep the field as a fallback, not deleting it, because it may be assigned elsewhere, for example through a constructor or setter. That needs a look before the field is considered for removal. These methods no longer write to it.

I also considered keeping the cache but refreshing it whenever a context arrives. That still mutates shared state from concurrent requests, and a reader could see another request's value between the write and the read. A local variable avoids both problems and costs only one `GetService` call per check, which is cheap.

Edge cases: if a context is supplied but `GetService` returns null, the method now uses `GetHttpHeaders()` instead of a stale cached service. That is the intended behaviour, since the current request is the source of truth. A null context with a field that is never set behaves as before and reads the HTTP headers. The resource name string and the `AuthorizationType` passed for each operation stay exactly as they are. The same edit has to be applied to all twelve overrides in the file so that no operation keeps the caching behaviour. Other generated files with the same pattern probably need the same treatment, and that still needs checking.

A test should call `IsAuthorized` twice on one attribute instance. Each call gets a different `AuthorizationContext` whose service provider returns a domain service with distinct `Headers`. The test asserts that `ValidateAuthorization` receives the second context's headers on the second call. Two more cases are worth covering: a null context with no field value should reach `GetHttpHeaders()`, and a context whose `GetService` returns null should also fall back to `GetHttpHeaders()`. Both should hold for each of the four operation kinds.